Several event handlers on the main tray window still carry designer-default or leftover names that no longer match the form or its controls. Form1_FormClosing belongs to a form called Main, beendenToolStripMenuItem_Click handles uxQuitToolstrip, and toolStripButton1_Click handles uxRunAsButton. This makes the code hard to navigate and search. The handlers should be named after the form and controls they serve. A couple of small redundancies nearby, such as a throwaway local and a needless cast, can be tidied too. Behaviour must not change.

The main form's handlers are named after things that no longer exist or never matched. The closing handler is Form1_FormClosing, yet the form is Main. Quit is wired to beendenToolStripMenuItem_Click while the item is uxQuitToolstrip. The run-as toolbar button, uxRunAsButton, fires toolStripButton1_Click. The bodies are fine. The closing handler only hides to the tray on UserClosing and disposes the connection manager otherwise, and the other two just call Quit and StartRunAs. So I only rename them, to Main_FormClosing, uxQuitToolstrip_Click and uxRunAsButton_Click, following the ux-prefixed control names the designer already uses.

Renaming a method does not carry over to its wiring. The designer file subscribes each handler by name for uxQuitToolstrip.Click, uxRunAsButton.Click and the form's FormClosing, so those three lines have to change with it or the build fails. The trickier case is the test that reaches the closing handler by reflection with the string "Form1_FormClosing". That would still compile and then fail at run time, so it must become "Main_FormClosing". I should also search the project for any other string or reflective reference to the old names.

While here I'm removing two small redundancies. The single-item print builds a one-element array in a local just to pass it on, so I inline it. The maxLines calculation casts MarginBounds.Height to float before dividing by GetHeight, which already returns float, so the cast does nothing. The existing test that shows the window, closes with UserClosing and asserts Cancel is true and the form is hidden should keep passing under the new name. That is the check that the renamed handler is reachable and behaves as before.